The WaterMelonBust action type enum defines Take as an alias with the same value as Bust. The watermelon state code tests for Take, which reads like a separate action. The enum should list only its real actions, Bust and Cheer, and the state code should name the one it means.

In this state class, two checks compare against WaterMelonBust.ActionType.Take. One is the early-exit path that shows the stick again and calls ResetParam when the stick holder is cut off partway. The other is in _MainRoutine, where it looks up the partner and hides the stick. Take is declared as Take = Bust, so both checks already fire for Bust. A reader can easily take it for a third action with its own behaviour, distinct from Cheer. I am dropping the alias from the enum and comparing against Bust directly. Behaviour does not change, because the value is the same.

I could keep the alias and only rename the uses. That leaves the confusing name in place, though, and anything else that still spells Take would compile silently. Once the alias is gone, the compiler flags every leftover reference, so I do not need to search the project for ActionType.Take. Other decoparts states are being moved to their canonical enum names at the same time. A test should confirm that a Bust action still hides the stick, finds a partner, and restores the stick and resets params when cut off, and that Cheer does none of this.